The downloads panel drawing code uses several local names that say nothing useful or clash with what they hold. The flag for a classic Download Station setup (a Synology with no torrent client) is called `turtle`. A label variable uses snake_case, unlike the rest of the code. The speed-limit picker's callback parameter is named `set`, and the task card's settings variable is `us`. New contributors have to work out what these mean. I'd like them renamed to clear, consistent names, with no change in behaviour or appearance.

The downloads view draws its header buttons, panels and cards according to whether the NAS is a Synology running classic Download Station. The code tests this as `set.IsSynology && monitor.Torrents == null` and stores it in a local called `turtle`. Only the trailing Slovene comment explains it. The flag controls a lot: whether the limit button appears, where the add and chart buttons sit (each one slot further left of the right edge), whether the limit card can open, and whether an RSS card is added. A reader seeing `turtle` has to find the comment to understand any of those branches. I'm renaming it `classicDs` so every use reads as what it means, and I'll update each place it appears.

Beyond that flag, the same drawing code has a few more naming problems. In the RSS card, `more_label` is the only snake_case local, so it becomes `moreLabel`. `LimitPicker` takes an `Action<int>` named `set`. In the downloads method, `set` already means the settings object (`set.HasCredentials`, `set.Demo`, `set.IsSynology`), so reusing the name for a callback is confusing even though the scopes are separate. The parameter is invoked as `set(values[i])` inside the menu delegate. I'll call it `pick`, since it runs when the user picks a preset. In `TasksCard`, `us` holds `monitor.Settings`. It is read once for `TaskSort` and passed to `TaskList`. I'll call it `settings`.

I considered going further, for example turning the classic check into a property on the monitor or on settings, so other call sites could share it. That would add a member and touch other files. The expression is also evaluated only once here and cached in the local, so a well-named local is enough. Keeping the change to local and parameter renames means no signature a caller depends on changes. `LimitPicker`'s parameter name is only visible to callers that use named arguments, and they probably pass it positionally. I'll check that before settling, because a named `set:` argument anywhere would break the build.

There are some edge cases to watch. Inside the anonymous delegates, captured locals have to be renamed consistently. The `TaskList` call's delegate captures `settings`, and a missed spot would fail to compile rather than misbehave, which is reassuring. `settings` must not shadow a field or property named `settings` in the enclosing class. If one exists, the local hides it within `TasksCard`, which is harmless here but worth a check. The same applies to `pick` and `classicDs`, and `classicDs` has to be distinct from any `classic` names elsewhere. I'll keep the Slovene comment beside the flag because it still adds context.

The ternaries that position buttons stay the same apart from the name. `classicDs ? bx - 2f * cs - 6f * s : bx` for the add button and `(classicDs ? 2 : 1) * (2f * cs + 6f * s)` for the chart offset keep their arithmetic exactly. The `dlPanel == "limit" && classicDs` guard keeps its order too.

No behaviour changes, so the tests that matter are the existing layout and interaction ones. For a Synology with `Torrents` null, they should show three header buttons, the limit card opening, and RSS listed when items exist. For a torrent-backed setup, they should show two buttons and no limit or RSS card. A limit-picker check should confirm that choosing a menu entry still passes the chosen value back through the callback.